The export download code in the Smartcat cloud provider names its download URL variable `url1`, which tells a reader nothing about what it holds. Give it a descriptive name so the export-then-download flow reads clearly and is easier to maintain, with no change in behaviour.

After `WaitForExportTaskCompletionAsync` finishes, the method builds the file URL with `Urls.SmartcatCloud.DownloadFile(result.Id, _region)` and stores it in `url1`. It then passes that value to `_httpClient.GetAsync` with `ResponseHeadersRead`, checks the status, and streams the body to `filePath` through `HttpRetryHelper.SaveContentToFileAsync`. The numeric suffix suggests there is a second URL, but the code shows only one, and nothing about the name says it is the download endpoint. Renaming it `downloadUrl` states its purpose and matches the `downloadResponse` it produces.

This is a pure local rename. Both uses sit in the same block, so nothing outside it can refer to the variable. The URL construction, the HTTP completion option, the status check and the save call all stay exactly as they are. No other file changes alongside this one, so none needs its own look. No new test is needed; the existing download behaviour should stay the same and any current tests should still pass.